A player can put an item on sale at the trading house from its tip in the bag, but cannot take it back off sale afterwards. Once the sword sits in the selling grid, its tip should offer 下架, and using it should return the item to the bag. The selling grid entry should disappear, and the client's sale list and the server's market should both be empty of it. Without this, anything listed by mistake or at the wrong price stays stuck on the market. The listing and delisting round trip needs a test through the real UI.

Right now the network layer has two similarly named senders. SpriteSaleGoods sends command 124, which is the NPC sale-out (出售给NPC). SpriteSaleGoods2 sends command 655, the trading-house SALEGOODS2, with six fields: role, dbID, site, saleMoney1, saleYuanBao and saleYinPiao. It carries no count. Listing uses site -1. Taking something off sale is the same 655 command with site 0, which sends the item back to the bag. So the delist action on the selling-grid tip needs a proper way to send 655, and the naming as it stands invites mistakes.

I want 655 to be the one called SpriteSaleGoods and to carry the count as a seventh field, so listing and delisting share one call. The NPC sale moves to SpriteNpcSaleOut. I could add a separate delist method instead, but it would duplicate the same packet with only the site different. Keeping the "2" suffix would also leave the misleading pair in place.

The catch is that the old SpriteSaleGoods and the new one have the same parameter list: a long followed by five ints. Any caller I miss would still compile but would silently send 655 instead of 124. So I need to find every caller of both names. The backpack's Chushou case moves to SpriteNpcSaleOut. PutonSaleTipsUILogic moves to SpriteSaleGoods and passes m_SaleGoods.GCount. The equipment tip's btnXiaJia handler probably needs wiring so that it sends site 0 for the item on sale. Other callers may exist and still need a look.

For tests, the existing listing test becomes SpriteSaleGoods(9003, -1, 0, 100, 0, 1). The new test builds up real state and drives the real UI. Alice gets sword 9002 and opens the bag. She opens the sword's tip, clicks m_BtnShangJia, types 120 and confirms, then waits for the selling-grid entry. Next she opens that entry's tip and clicks btnXiaJia. The test should then confirm five things: GoodsManager finds 9002 in the bag again, the grid entry is gone, Global.Data.SaleGoodsDataList is empty, the server Market is empty, and the server-side goods record has Site 0. That last check ensures the item is back in the bag and not merely hidden on the client.